In UserData, three methods that choose the next skin or reward to offer all keep the cursor they read from and write back to the "skinIndex" PlayerPrefs key in a local variable named `a`. The name tells a reader nothing, so the rotation logic (increment, wrap around, skip owned items, persist the new position) is harder to follow and review than it should be. The variable should carry a name that says what it holds. Behaviour must stay exactly the same, and the saved preference key must not change, so existing player data keeps working.

Each of the three methods reads PlayerPrefs "skinIndex" into `a`. The first two read it with a default of 0 and walk a template list: RewardsTemplate in one, RewardsTemplate1134 in the other. Each iteration increments the cursor and wraps it to 1 when it exceeds the list count. It then looks up the template by the cursor's string form and, when CheckIsOwn reports the item is not owned, saves the cursor back and returns the matching ItemTemplate. The third method reads the key with a default of 1. It loops five times, wraps to 2 above 6, checks CheckSkin, and saves and returns the cursor. In all three the local is the persisted skin index, so `a` hides the one concept the loop is built around.

I am renaming the local to `skinIndex` to match the key it mirrors. Two other options suggest themselves: pull the shared rotation into a helper, or replace the literal key with a constant. I'm not doing either. The third method has different bounds, a different default and a different return type, so a shared helper would need parameters that make it no clearer. A constant would touch more than readability needs. A local rename is the smallest change that fixes the naming problem. The name matches the string key exactly, but that is harmless in C#, because one is a local variable and the other is a string literal.

Nothing outside these method bodies refers to the local, so nothing else needs to change. The "skinIndex" key, the defaults of 0 and 1, the wrap values and the loop counts all stay the same. Any test should be a regression check on the existing behaviour: with given owned items and a stored index, the same item or skin number comes back and the same index is written.